The generated config bean for dungeon work recipes no longer lines up with the rest of the config code. It still calls the card and base-recipe deserializers with an extra size argument. It also looks the card up through a card table type name that the other beans have dropped. Dungeon work recipes need to build and resolve their card reference the same way every other recipe bean does.

Right now DungeonWorkRecipe reads Id and then two size-prefixed parts. It passes each size into cfg.card.CardInfo.DeserializeCardInfo and cfg.recipe.BaseRecipe.DeserializeBaseRecipe. In Resolve it pattern-matches the "TbCard" entry against cfg.card.TbCard. The other beans are moving to a single buffer-only DeserializeBaseRecipe(_buf) and to cfg.card.TbCardInfo as the card table type. OnceRecipe, CardId2EntityIdInfo and PriceInfo make those moves, and PriceInfo even keeps its "cfg.card.TbCard" key while switching the cast to TbCardInfo. So this file probably stops compiling or stops matching the shared API unless I follow.

I'll drop the size argument from both deserializer calls and keep the ReadSize calls themselves. They still consume the length prefix, and a zero size still means the part stays null, so the binary layout described in the comment holds. I'm not inventing a length-bounded reader here, because the other beans settle on the buffer-only signature. In Resolve I'll keep the "TbCard" key and the TryGetValue-plus-type-check form and only change the type to TbCardInfo. A missing or mistyped table still leaves Id_Ref as deserialized instead of throwing. Passing resolution down to RecipeInfo is unchanged.

A test should round-trip a buffer with both parts present and with zero sizes. It should check that every byte is consumed and that null parts stay null. It should also check that Resolve with a TbCardInfo under "TbCard" sets Id_Ref.